When several ClaimChecks share the same return-data key, they all land on the single item AddRequest created. Each overwrites its JobId, so only the first job's id stays tracked. Each distinct job should map to its own submit item, and no job should clobber another's.

Right now, whenever m_requestIndex has items for check.ReturnData, the code always takes item [0], the one AddRequest created. Every ClaimCheck with that key reuses it and overwrites its JobId. The comment already says only the first job id reaches m_submitIndex through this path, so later jobs lose their own tracking. The fix is to look in m_submitIndex first. A JobID seen before maps back to its own item. Otherwise I reuse item [0] only while its JobId is still empty. If neither holds, submitItem stays null and the existing null branch below probably creates a fresh item. That branch still needs a look to confirm it indexes the new item.

Context and request defaults must still come from item [0] even when submitItem is null. So I read those straight from m_requestIndex[key][0] and not from submitItem, which avoids a null dereference. A test should feed two ClaimChecks with the same key and different JobIDs and assert that they get separate items. It should also assert that a repeated JobID returns the same item, and that item [0] keeps the first job's id.